The shape builder in the managed proxy can check parameters for cylinders, cones, disks, spheres, boxes, tori, circles and ellipses, but it cannot create any of them. Callers validate the input and then have no managed way to get the shape into the model. They need to build each standard shape as a new section of the model. The build should use the builder's name, origin and B-spline setting, reject bad input the same way the checks already do, hand back the new section, and mark the model as modified so the change is saved.

Right now the class offers a public check method for each standard shape. CheckCylinderParams, CheckConeParams, CheckDiskParams, CheckSphereParams and CheckTorusParams test sizes against g_tol and require a resolution from 1 to 10000. CheckBoxParams tests only the three dimensions, and CheckCircleParams and CheckEllipseParams test only radii, all throwing CheckParamsException. The class also holds the state a build needs: m_model, m_name with GetNameAnsi to marshal it, m_sectionOrigin and m_useBSplines. Nothing turns all of that into geometry, so that is the gap to fill.

I'll add one public build method per shape. Each one calls its existing check first, so a bad value throws before anything native runs, and then passes its sizes to a single private Build helper together with the matching StdShape value. A shared helper makes more sense than eight copies of the native call. Every shape goes through Model::AddStdShape with the same name, origin and B-spline arguments, and only the kind and up to three sizes change. Shapes that need fewer sizes pass 0.0 in the unused slots. The planar circle and ellipse carry no resolution, so they pass 0 for it. StdShape lives in KernCADnet, so the file needs that using directive.

The box is the odd case. CheckBoxParams never looks at a resolution, but the box build takes one, so BuildBox also calls the private CheckGeomResolution already in the class. That keeps the box consistent with the other resolution-bearing shapes. I still need to look at what CheckGeomResolution actually enforces to be sure it matches the 1 to 10000 range the others use.

In Build, if m_model.m_pModel is null I return an empty SectionNet rather than throwing, matching how the model wrapper handles a missing native model. Otherwise I copy m_sectionOrigin into a native DIPoint and get the ANSI name from GetNameAnsi. That allocates with StringToHGlobalAnsi, so I free it with FreeHGlobal right after AddStdShape returns. Then I call SetPersistModifiedFlag(true) and wrap the returned SceneItem pointer in a SectionNet. AddStdShape may hand back null for some inputs. I should confirm that the SectionNet constructor taking a pointer then yields an empty instance, so callers can test IsEmpty. I also need to check whether setting the modified flag when nothing was added is acceptable, or whether it should depend on a non-null result.

Other pieces move with this. The model wrapper gains ways to find, make current and copy sections. Code in the GeomProxy namespace, for example in the editor, uses the unmanaged m_pModel pointer directly. A SectionNet type that can be built from a SceneItem pointer is also needed, and the build methods depend on it. The surrounding UI will probably call these build methods where it currently only calls the checks.

Tests should cover the following. Each build method throws CheckParamsException for out-of-range input without touching the model: a zero or negative radius, an inner disk radius not below the outer, and a resolution of 0 or 10001. A box with valid dimensions but a bad resolution should also be rejected. With no native model, the result should be an empty section. With a valid model, each shape should produce a non-empty section that carries the builder's name and is found by FindSection, and the model should report itself modified afterwards. Building many shapes in a row should not leak the marshaled name string.